Several test names and doc comments in the touch and keyboard hero tests carry opaque tags like "J12", "J13" and "J17". These tags mean nothing to a reader and clutter the test runner's output. The summaries and test names should describe the behaviour on their own, with no unexplained code labels.

In TouchTests, the class summary opens with "J13:", the phone joystick/tap/swipe test method is named with a J13_ prefix, and the summary on FireCarrotInUse contains "J17:" in the middle of a sentence. PlayerTests does the same with "J12" on its class summary and on its walking and stair-climbing test methods. The tags are unclear and add nothing the descriptive names don't already say. They also make test names in runner output longer and harder to scan. I drop the prefixes from the method names and the tags from the summaries. In FireCarrotInUse the tag sits inside a parenthetical, so I replace "J17:" with a semicolon to keep the sentence reading correctly, instead of just deleting it.

This is a pure rename plus comment edit. No behaviour changes, and no test assertions change. The one risk is anything that selects tests by these names, such as filters or CI scripts matching "J12"/"J13". That still needs a look across the project. Other test files probably carry similar tags and should get the same treatment. The existing tests must still compile and pass under their new names. No new test is needed.